The supervisor-declaration maintenance screen in Enrollment only lists what is already in the declaration table. Administrators cannot file a new declaration or remove one from the screen. They need a way to enter a declaration: number, name, gender, college, major and supervisor category (master's or doctoral). It must refuse a missing category and a supervisor number that is already declared, then return to the list. The list should show the major's name. Deleting a declaration must leave the supervisor's registered record untouched, because the two are separate records.

Today the only coverage for this screen seeds xk_dsxxsb with raw SQL and checks that yjsdssbwh.aspx renders the rows with gender and category decoded. The college and major cells come out as &nbsp; because the seed never set them. Nothing drives the add button, and there is no delete step. The screen is effectively read-only, and the add path needs an entry page behind it.

I am writing yjsdssb.aspx as that entry page. It fills the gender list from GetXbList and the college and major lists from GetCszyList, which are py_zy codes. Each of those two lists gets a "--请选择--" blank. On save it returns if the page is not valid, then checks TutorCategoryCode and shows "请选择导师类别!" if none is chosen. Next it counts rows in xk_dsxxsb for the trimmed dsbh and shows "该导师编号已申报!" on a match. Otherwise it inserts with parameters and redirects to the list. I am doing the duplicate check only against xk_dsxxsb, not xk_dsxx. A registered supervisor may well be declared, and the test seeds xk_dsxx with E9S1 and then declares E9S1 successfully. Since sxm now holds a py_zy code, the list probably has to resolve it to the major name. That query still needs a look, along with the delete handler behind LinkButton1.

Edge cases matter here. A missing category must not insert anything. The duplicate check must apply even when the name differs, so the test reuses E9S1 with a different name. The delete must remove only the chosen declaration row: the other declaration stays, and the xk_dsxx supervisor is not affected. Leaving the college blank should still render as &nbsp;.

The test should go through the real pages. Clicking add from the list leads to the entry page. Posting without a category raises the category alert. Declaring E9S1 (female, master's) and E9S2 (male, doctoral) with major E9SZ lands back on the list, where both rows show "E九申报专业" and the decoded labels. Re-declaring E9S1 gives the duplicate alert. Deleting the first row drops E9S1 but keeps E9S2. Finally, ssdsjbxx.aspx?id=E9S1 should still show "E九在册", which proves the registered supervisor survived the delete.